Three code-built list forms each carry their own private copy of the same button setup routine (name, text, size, click handler). The only difference is the button width: 110 on one form, 94 on the others. I want one shared helper so that button setup stays consistent and is maintained in one place.

Right now each of the three forms ends its initialization with its own private static InitButton. Each one sets the button's Name and Text, gives it a fixed size, and attaches the click handler. The bodies are identical apart from the width: one form uses 110 by 33, the other two use 94 by 33. I'll move this into the existing static CtrlHelper class, next to SetBarManager. It takes an optional width that defaults to 94 and keeps the height at 33. That way the two forms using 94 only change their call prefix, and the wider form passes 110 explicitly. I could have added a second overload or a separate method for wide buttons, but one optional parameter covers both cases with less surface. CtrlHelper needs using directives for System (EventHandler), System.Drawing (Size) and DevExpress.XtraEditors (SimpleButton).

In each form I delete the private copy and change the calls to CtrlHelper.InitButton. Something worth checking is that the three forms still compile afterwards. Their System and System.Drawing usings may now be unused, but leaving them in does no harm. The behaviour a test should pin down is that the name, text and click handler end up the same as before. The sizes should stay 110×33 on the form that passes 110 and 94×33 on the other two.